Editing a table never marks the project as changed. Renaming a column or row header, editing cells, or adding and removing tables can all be lost without an unsaved-changes prompt. Any table edit should mark the project dirty, except while loading.

In the header edit handler, an accepted title goes straight to m_tableViewModel.TableWrapper.SetColumnTitle or SetRowTitle, and for rows RowNames[index] is updated too. Nothing tells the UndoManager anything. Engine tables are not undoable, so no undo entry is recorded, and the project's dirty state never changes. I can't route these edits through the undo system, so the honest fix is to set UndoManager.IsDirty = true directly. I only do this in the accepted branch. A rejected name leaves the stored title alone, so that path must not dirty the project.

The same gap probably exists in TableViewModel, in SetCellValue and Changed, and in AddTable and RemoveTable on the game object, so those need the flag as well. I'm assuming that setting IsDirty inside an IgnoreChanges scope is a no-op. I need to confirm this, because loading builds tables under IgnoreChanges. A test should check that an edit made inside IgnoreChanges leaves IsDirty false, and that SetCellValue or InsertRow made after Clear sets it.